The upgrade routines in the manufacturing business layer no longer compile against the current model. They import namespaces that are gone and refer to enum types and members, plus one entity class, that the model does not define under those names. The routines should build again and run unchanged. That means marking purchase lines on the default accepted master schedule, setting both quantity-exceed columns to "allow", turning BOM-referenced manufactured items into purchased ones, and rebinding the old IsDuplex grid column to the reciprocal flag. Each must write the same integer values and column names the database expects.

This file holds a series of one-off data upgrade steps. Most of them build raw SQL with string.Format or interpolation and embed enum values cast to int. The step for the default master schedule filters on ScheduleType.MaterialRequest and MasterScheduleStatus.Active. The quantity-exceed step writes QtyExceedPolicy.Enabled into WoQtyExceed and PrevRpQtyExceed. The item-type step selects rows where the type equals ItemType.Manufactured and sets them to ItemType.Purchase. The grid step renames the binding with nameof(Substitute.IsReciprocal). The file also pulls in ClientCenter.SolutionCenter, Lorvirix.Manufacture.Business.Mods and Lorvirix.Manufacture.Business.Utils.

The cause is plain drift between these names and the model as it now stands. The schedule type for purchases is ScheduleType.PurchaseSchedule. The status enum is MasterScheduleState, and its accepted value is Accept. The policy for exceeding quantities is ChoiceOption, with Allow. The manufactured item type is ItemType.Manufacture. The substitute entity is SubstituteItem. The three namespaces either no longer exist or contribute nothing this file uses, so I drop those imports rather than hunt for stubs. I should still check that nothing else in the file silently relied on an extension method from Utils or Mods.

I could add alias enums, or keep the old names as obsolete members in the model, so that this file stays untouched. I prefer to point the file at the real types. Aliases would keep two vocabularies alive for the same stored values, and this file is the only kind of consumer that would want them. The SQL text itself needs no change. Only the enum operands change, and those are what end up as integers in the statements.

The real risk lies in those integers. The database does not know names; it stores numbers. I need to confirm a few things before trusting the mapping. ScheduleType.PurchaseSchedule must carry the value the old material-request lines were written with. MasterScheduleState.Accept must match what used to mean active. ChoiceOption.Allow must equal the former Enabled value. ItemType.Manufacture must equal the old Manufactured value. If any of them differs, the routine would quietly update the wrong rows, or write a policy the process screens read differently. The grid step has no such risk, because nameof yields "IsReciprocal" for either class. The binding string stays the same, and only the compile-time reference changes.

The surrounding comments still speak of material-request lines, the Enabled policy and the Manufactured type. They describe intent well enough that I leave them as they are, though a later tidy-up could align the wording. The info messages and the count check are unaffected. The "at least one row changed" condition still gates the message.

A test should run each of these upgrade steps against a seeded database. It should assert the exact integers written: the purchase flag set only on purchase-schedule lines of the default accepted schedule, both process columns equal to the allow value, and BOM-referenced manufacture items switched to the purchase type. Ideally it should also assert those numbers literally, so that a future renumbering of the enums is caught. Since other providers are appearing alongside, it is probably worth checking whether these hard-coded schema-qualified table names need per-provider handling. That needs a look rather than an assumption.